The interop enum for local-time status only offers the LocalTime* names, but callers use the i2lsts names (i2lstsAmbiguous, i2lstsAdjustedForDaylightSavingTime, i2lstsValid) and fail to compile. Both spellings should work with matching values, and FILETIME in this file must resolve without ambiguity.

Right now the enum declares LocalTimeAmbiguous = 0, LocalTimeDaylightSaving = 1, LocalTimeInvalid = 2 and LocalTimeStandard = 3, and nothing else. Code that uses the i2lsts spellings has no member to bind to. I could rename the members, but that would break anything already using the LocalTime* names. So I keep every existing member and add i2lstsAmbiguous = 0, i2lstsAdjustedForDaylightSavingTime = 1 and i2lstsValid = 3 as aliases with the same values. A value 2 has no i2lsts counterpart, so LocalTimeInvalid stays the only name for it. Because values repeat, ToString and Enum.GetName may return either alias, and anything that formats these values probably needs a look.

The file imports both System.Runtime.InteropServices and its ComTypes namespace. A bare FILETIME there can be ambiguous, so I add an alias pinning it to the ComTypes version. A test should check that each i2lsts alias equals its LocalTime* counterpart and that the original values have not moved.